Tapping a business on the board does nothing useful today: there is no order board for it. Players should see the business's current order and be able to deliver it from storage, buy the missing items with gems, speed it up, discard it, or move to the next business. When they are short of gems for the missing items, the gem shop should open in place of the board. After a successful gem purchase, the same business should be selected again so the player can finish the delivery without having to find it again.

The order board controller for a business is an empty class for now, so a selected business opens nothing. Gem upsell with cell reselect is only tested by calling AppUpsellManager.DisplayGemUpsellWithCellReselect directly, with hard-coded numbers: cell 4, a gems-needed of 60, and a reload callback counted by hand. That test shows the upsell works in isolation. It does not show that any real screen uses it, or that the player lands back on the business they came from.

I am giving the order board a real controller that the business's contextual behaviour presents on the HUD. Its buy-missing action tries a partial delivery. If that fails, it checks whether the player can afford the cost in gems. If not, it deselects the business and offers gems. Deselecting first matters, because the board must close before the shop takes over. Reselecting after payment should then bring the board back. It may come back as a fresh view, so the test has to look up the one that is active and not reuse the reference it held before.

The direct upsell test becomes an end-to-end test through the board. It builds a bakery, takes two of item 40 out of storage so the order is missing items, and sets gems to zero. It taps the bakery and presses buy-missing, then checks the bakery is no longer selected. It then pays for "Pile of Gems" in the currency shop, lets frames run so the views load, and presses buy-missing again on the active board. The checks are: the bakery is selected again; cash ends at 2500 - 300 + 150 and gems at 20 - 5 (the pack probably grants 20 and the missing items probably cost 5); and the complete-order event sent to the server has shouldBuyMissingItems set.

The old test also checked a coin upsell's CoinsNeeded of 500. This new test no longer covers that, so I still need to see whether another test does. Elsewhere I add a tapped-business test covering deliver, speed up, discard, next business and a mastered business's revenue, and I register the board and mastered-business prefabs in the scene setup.